Exporting the measurement browser layout to XML fails for ordinary users: it always writes to a fixed file at the root of the C drive, which a non-elevated session usually cannot write. The export should go to a per-user location the user can write.

Today the command serializes the MeasurementBrowser with XmlSerializer into a StringWriter, then calls File.WriteAllText on "C:\MeasurementBrowser.xml". That overwrites any existing file. If the write fails, the exception propagates out of the command. For a user without elevation the drive root is normally not writable, so the export breaks. The cause is the hard-coded absolute path, not the serialization.

I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) joined with the same file name through Path.Combine. That keeps the behaviour simple: same file name, still overwritten. I'm choosing this over adding a save dialog because no dialog plumbing is involved here. I keep the existing write call and don't add error handling, so a failure still surfaces as it does now. I'll update the comment to match. A test should check that the file lands under the documents folder and that it replaces an existing copy.